The store promo renderer has two problems. When it draws a sub-region of an image, the quad is stretched to the full texture size, so cropped regions come out scaled up. When an image is freed, the engine texture behind it is never released. Cropped regions should draw at their own pixel size, and freed images should release their textures.

Right now `DrawImage` in the renderer crops only the UVs to the rect. The vertices stay at `texture.width` and `texture.height`, so a 32×16 region of a 256×128 image gets stretched over a 256×128 quad. The fix is to size the quad with `rect.W` and `rect.H`; the origin stays at zero. `DestroyImage` currently calls `texture.Resize(0, 0)` and then frees the GCHandle. Freeing the handle alone leaves the engine's Texture2D alive, so the texture object leaks even though its pixels shrink. Calling `UnityEngine.Object.Destroy` before `handle.Free()` fixes that. Resize is not needed anymore.

Destroy is deferred until the end of the frame. A test therefore has to advance a frame before it checks that the texture compares equal to null under Unity's overloaded equality. I'll fetch the texture from the handle before destroying the image, because the handle is invalid afterward. The test should create a 256×128 image and draw a rect at X=64 with W=32, H=16. It should then check that the recorded GL vertices are (0,0), (32,0), (32,16), (0,16). Reaching the renderer means going through the private static `s_Internals` field by reflection.